In the test host's command handler, the "trigger" and "collide" commands look up the same object and collider more than once within a single command. Each command should resolve its target object and collider only once and reuse them for both the ignore-collision check and the message it sends. Behaviour must stay the same, and the handler should be easier to read.

Right now the "trigger" case calls Object(args[1]) twice: once to get the Collider for Physics.GetIgnoreCollision and once to SendMessage("OnTriggerEnter"). The "collide" case already stores self, but it calls self.GetComponent<Collider>() twice, once for the ignore check and once when building the Collision. The repeated lookups are redundant. They also leave room for the check and the message to act on different instances if the lookup ever resolves differently between calls. I'll bind a local target in "trigger" and a local mine in "collide", then use those everywhere in each case.

This is a pure refactor. The argument indices, the default normal of Vector3.up when there are 8 or fewer args, the velocity built from args 3–5, and the ignore-collision gating all stay as they are. One thing to watch: case labels in a C# switch share a single scope. The new local names must not clash with trigger, self, other, normal, velocity, or any locals in later cases. Existing tests that send trigger or collide commands, including ones with ignored collisions, should still pass unchanged.